The start form does not read anything from its command line. So the calling program cannot hand over a client (id, name, practitioner, GUID, exercise list) or an HL7 message. It also cannot give the window handle that should receive the printed program. The form should take this pipe-delimited message at startup so the main window opens with the right client. The parsing should be testable without launching the program.

FmStart already holds private fields for ClientId, ClientName, PractitionerName, ClientGuid and ExerciseString, but nothing fills them from the command line. I plan a load handler that joins Environment.GetCommandLineArgs from index 1, which skips the executable path, and passes the text to a separate Friend ReadCommandLine. Keeping the parsing in its own method lets a test feed it strings directly instead of faking process arguments. The load handler also sets FStart to Me, so that logging out of the main window can show this form again. The handler carries no Handles clause, so I still need to check that the designer wires it to Load.

ReadCommandLine trims the input and splits it on "|". If the first field is "HL7", it builds a CHL7 from the whole trimmed string and stops. Otherwise it pads the array to six elements with ReDim Preserve, so a short or empty command line cannot index out of range. ClientId is set only when the first field is numeric. Guid.TryParse copes with a bad or missing GUID. TargethWnd and TargethWndFlag are set only for a nonzero handle. A test should check all five fields, the handle and flag, that HL7 stays Nothing for a client message, and the ClientName and IssuedBy values of a parsed HL7 message. It should then reset the shared HL7 so later tests are not affected.